The grid splitter next to the playback queue is called `queGridSplitter`, while everything around it uses the full word: `queueColumn`, `showQueueButton`, `m_oldQueueWidth`. The odd abbreviation makes the code harder to read and means a search for "queue" misses the splitter. Give it a name that matches its neighbours, without changing how the queue panel shows, hides or resizes.

The splitter is used in three places, always next to `queueColumn`. When full-screen ends and the queue button is checked, the code restores `m_oldQueueWidth` and makes the splitter visible; otherwise it sets the column to zero width and collapses the splitter. On entering full-screen it saves the width, zeroes the column and collapses the splitter. The handler for `showQueueButton` does the same show or hide depending on `IsChecked`. Each of these refers to `queGridSplitter`, and nothing about that name is worth keeping. I'll rename it to `queueGridSplitter` and touch no logic.

The field probably comes from an `x:Name` in the window's markup, so the markup name has to change along with these references, or the build breaks on an unknown member. Other code-behind or bindings that might use the old name also need a check. I could add an alias property, but that keeps both names alive and fixes nothing. A clean build is the main check. A UI test could also confirm that the splitter's visibility still follows the queue column when entering and leaving full-screen and when the queue button is toggled.